The reward popup class keeps the name of the up/down arrow sprite for each reward card in a field called `m_sFuncIconTemp`. That name is misleading. The field is not a function icon and not a throwaway temporary. It holds the fluctuation arrow ("popup_aw_01" for up, "popup_aw_02" for down, empty to hide it), and its value lasts from one reward card to the next. Please give it a name that says it holds the fluctuation arrow, so readers of the reward-building switch stop misreading it. Card output must not change in any way.

Most cases of the big reward switch set `m_sFuncIconTemp` to an arrow sprite name and then pass it as the first icon argument to `SetMoneyTypeInfo`, `SetPlayerTypeInfo` or `SetTeamTypeInfo`. "popup_aw_01" is the up arrow and "popup_aw_02" is the down arrow. Most cases pick between them with `0 < pReward.m_nRewardParam1`. Some always use the up arrow: the money case, the trait case, and the "popup_icon_10" and "popup_icon_15" cases. The item case and the "popup_icon_14" case set it to `string.Empty`, and per the comment an empty name hides the fluctuation icon.

The field is not temporary, and "Func" does not describe it. `ResetStringValue` clears the three `m_sSaveValue_*` fields after each card but does not touch this one. The "popup_icon_09" team case never assigns it, so that card shows whatever arrow the previous reward left. A reader who sees "Temp" will assume the value is scratch and local to one case, which is the wrong mental model. I want the name to say what the field is: the fluctuation arrow. `m_sFlucIcon` matches the wording the comments already use ("hides the fluctuation icon").

I am choosing a pure rename over a tempting alternative. I could demote the field to a local variable inside each case, which "Temp" seems to invite. That would change behavior: the "popup_icon_09" case reads the field without writing it, and a fresh local there would either fail to compile or need a default. That would silently change which arrow that card shows. Whether that card should inherit the previous arrow is a separate question that deserves its own decision. It does not belong inside a naming cleanup, so this change stays behavior-neutral.

Everything that mentions the old name has to move with it. That covers the declaration, every assignment and every argument in the switch, plus two comments: the note in the "popup_icon_09" case and the note in `ResetStringValue` saying the field is not reset. Leaving either comment on the old name would make it point at nothing. The declaration is a plain private string with no attribute, so probably no serialized scene or prefab data depends on the name. I still need to check whether anything looks the field up by string, such as reflection or editor tooling. A compile will catch any remaining code reference in this class.

Edge cases to keep identical:
- The empty-string assignments in the item case and the "popup_icon_14" case must stay empty, because empty means "no arrow."
- The money case passes a possibly negative amount without `Math.Abs` and still uses the up arrow.
- The trait case and the "popup_icon_06" case take their amount from param2 while the arrow follows param1 (or is fixed).

None of that logic changes. Only the identifier does.

A test or manual check should build a run of rewards and confirm each card gets the same arrow sprite as before for positive, zero and negative `m_nRewardParam1`. It should also pin down two things. First, a "popup_icon_09" card built right after a down-arrow reward still shows the down arrow, since the inheritance is unchanged. Second, `ResetStringValue` still clears only the three text values.